The animation tests cover scale, UV, shader and fade tweens, but several animation behaviours have no tests at all. Nothing checks that a ColorAnimation tints a UI Image. Nothing checks that Lua scripts can drive shake, shader, colour and value tweens. Nothing covers the swipe-from-the-left-edge back gesture, or the OneYuan reel's fast, slow and stop cycle. These are visible game behaviours, and they are easy to break without anyone noticing. I want deterministic tests for each one, running on the existing frame-loop harness, so that regressions in these components show up in CI.

The suite drives components through `FrameLoop`, which steps at 1/30 s, and uses `Tween<T>` to build a configured tween on a fresh object. The halfway assertions in the shared tween test already cover scale, UV, the shader float and the shader fade. A colour tween fits that pattern directly. I can build a `ColorAnimation` from black to white on an object with `RectTransform` and `Image`, and at the same point in time expect the image's green channel to be near 0.5. This relies on the harness supporting `UnityEngine.UI.Image` with a writable `color`, and that still needs a look.

The Lua path is the riskiest untested area, because gameplay scripts set fields and call methods through SLua bindings. The test has to do several things:
- Create a `LuaState` and register the bindings for `ShakeAnimation`, `ShaderAnimation` and `ColorAnimation`.
- Push the instances in as globals and run a script that starts the shake, calls `shader:Awake()`, sets `animationType` numerically to 3, and copies `color.to` into `color.from`.
- Check that `Awake` cached the renderer's material as `mat`, and that the struct copy of the colour survived the round trip.

`ValueAnimation` calls back into Lua through a global `get_tweenhelper_fn(cmd)`. I define that in the script so it stores the value under the command name and records the component. At the same halfway point, `got` should be near 5 and `target` should be the colour component. The shader runs the same 16 frames as the other tweens, with a linear curve and `toF` of 8, so its float should be near 4. Afterwards `shake:Stop()` from Lua must restore the local position to zero. The 3 probably maps to the float shader mode. I still need to confirm this against the enum, because otherwise the test silently exercises the wrong branch.

For `GestureRecognizer`, I want to pin the edge rule. A pointer-down at x=300 followed by a 450 drag must leave `anchoredPosition.x` at 0. A pointer-down at x=10 followed by the same drag must move the view to 450 and put `backRt` at -75. That looks like a parallax of a quarter of the remaining distance to 750, though I'm inferring that from the numbers. On release, the view should animate toward 750 over frames. After two more frames it should sit between 450 and 750 with `ViewDisappear` not yet called. After three further frames it should be at 750, the back view at 0, and the callback should have fired. I step one frame before the pointer events so that any setup in `Start` has run.

`OneYuanAnim` needs a parent with 15 `RectTransform` children, and I track child 7. `StartAnim` for 2 frames should give y = -440. `StartAnimFast` for 13 frames should give -40. `Slow` stops on a wall-clock timestamp of 3 s rather than on frame time. So I step the loop with a short `Thread.Sleep` and cap it at 3000 iterations until the `Init` callback reports stopped. Then three more frames should settle the tracked child at -420. The wall-clock dependency makes this test slower and slightly timing-sensitive. The iteration cap keeps a broken stop condition from hanging the run, and I'll leave a comment explaining why the loop sleeps.

Beyond the new `using` lines for SLua, `UnityEngine.EventSystems` and `UnityEngine.UI`, the test harness has to provide several pieces:
- `LuaState` with an indexer and `doString`.
- The generated `Lua_*` registration classes.
- `PointerEventData` with `position` and `delta`.
- `Image`.
- `Shader.Find`.
- A renderer material that keeps float and colour properties.

I'll check each of these against the stubs, and extend them where something is missing, before I trust any of the assertions.